Edits made in the grids often fail to save back to the database, and this happens for rows that came from an older catalogue. Those rows hold NULL in empty fields where the catalogue now stores an empty string. Such rows should save like any other, so users' corrections are not lost.

Each table gets a SQLiteDataAdapter over "SELECT * FROM" the table, and a SQLiteCommandBuilder supplies its UpdateCommand. By default the builder uses optimistic concurrency, so the generated WHERE clause compares every original column value. Rows filled from an older catalogue hold NULL in empty fields. The catalogue now keeps an empty field as '', so a row's stored value and the grid's original can differ, one NULL and one ''. The comparison then matches no row, and the update fails as a concurrency violation.

I'd rather not normalise NULL and '' across every table or hand-write update commands per table. Setting ConflictOption to OverwriteChanges makes the builder locate the row by its key alone. That needs each table to have a primary key, which the rows' numbers probably are. I still need to confirm every table in tables() has one, or GetUpdateCommand will throw. The cost is that concurrent edits overwrite each other, which seems acceptable here. A test should edit a row whose empty field was NULL and check the change persists.